The SQL call sites in the search object, and in several other PowerBuilder-ported functions, reach the native runtime handle by casting the current session to PBSessionBase before reading rtthis. This ties every embedded SELECT, cursor open, fetch and close to one concrete session base type, and it is noisy and repeated dozens of times. I want these call sites to read the handle straight from the current session, with no cast. Every search path (key id, chip number, licence number, breed and colour descriptions) must still open, fetch and close exactly as it does now.

Right now every embedded SQL operation in c__nvo_search gets its runtime handle the same way. It takes Sybase.PowerBuilder.Web.PBSession.CurrentSession, casts it to PBSessionBase, and reads rtthis. That handle goes into PBSQL.Open, PBSQL.Fetch and PBSQL.Close for the chip_cursor and licence_cursor. It is also stored in the numbered rtThis locals used by the singleton selects: the animaster lookup by animal_ctr, the per-chip and per-licence animaster selects, and the nucDescriptor lookups for '#ANIBRD' and '#ANICLR'. The cast adds nothing to the logic. It only exists so the code can reach rtthis through a base type.

The problem is the coupling. Each call site assumes that whatever CurrentSession returns is a PBSessionBase and that rtthis lives on that type. The intent is for the session object to expose the handle itself, so callers should not need to know its base class. Removing the cast lets these call sites follow the session's own type. I need to confirm in the session code that CurrentSession's declared type actually exposes rtthis, probably as an nint or IntPtr, before relying on it. That check matters because an explicit downcast can still compile even when the object is not of that type. So a cast left behind somewhere would probably fail only at runtime, not at build time.

I could add a small helper that returns the handle and route every call through it. But the code already repeats a plain "get rtthis, pass it" pattern at each statement, and the same pattern appears across c__nvo_search's other partial file, c__f_rs_get_help_text, c__f_rs_get_street_id and c__f_rs_chk_name_all. Reading the property directly keeps each call site readable and consistent with the rest. It also avoids inventing a new entry point that every file would have to import. The numbered rtThis locals stay as they are. Only their initialiser changes.

This is a mechanical sweep, so completeness is the main risk. Within this file, the sites are:
- the key-id select;
- the two description lookups after it;
- the open, fetch and close of the chip cursor, plus the select and two description lookups inside its loop;
- the same set for the licence cursor.

The other c__nvo_search file has its own Prepare, OpenDynamically3, fetch, close and property/street lookups, and those need the same treatment. There are further files beyond these, so I will search the whole project for the PBSessionBase cast on CurrentSession rather than trust a file list. Some sites use the fully qualified Sybase.PowerBuilder.PBSessionBase spelling and some import PBSession unqualified, so the search has to catch both forms.

Behaviour should not change. The cursors still match the raw key exactly on chip_no and licence_no. The do/while loops still stop when proptransobj.SQLCode is no longer 0 and store only rows fetched with SQLCode 0. Each cursor is still closed before the UpperBound check, and the descriptor lookups are still skipped when breed or colour is an empty string. None of this touches the handle, so only the value passed as the handle argument differs, and it should be the same pointer.

A test should run each search route against a known database and check that the results are unchanged. That covers a key id that resolves through animal_ctr, a chip number with matches and one with none, and a licence number with matches and one with none. The empty-match cases matter because they still have to open and close the cursor cleanly with the new handle access. The test should also check that the breed and colour descriptions are filled in, which exercises the nested selects. Ideally a build plus a search for any remaining PBSessionBase cast confirms the sweep is complete.